The upgrade and item getters on `User` read saved store settings into locals named `lInt` and `lFlag`. The names say only the type, not what the value means. In each getter the int is the stored upgrade tier and the bool is whether the item is owned. The reset code also builds a throwaway empty dictionary in a named local just to serialize it as the initial maze tracking. I want these readable at a glance, with names that say what the values mean, and with no change to what any getter returns or what reset stores.

Each tiered getter follows the same pattern. It starts `lSelected` at 0. If the setting exists (for example `Item_MoreTime`, `Item_MoreLight`, `Item_InvincibleTime`, `Item_GoldMultiplier`, `Item_ExtraTime`, `Item_BoostPower`, `Item_FairyLight`, and `Item_MoreLives` in the first one), it reads an int through `GetSetting` into `lInt`. It then takes `System.Math.Min(lGroup.Items.Length-1, lInt)` as the index and returns the first reward of that tier as a `MultiStoreLeaf` value. The bool getters `iceSkates`, `timeMagnet`, `goldMagnet` and `superInvincible` read into `lFlag`, return it if the setting exists, and return false otherwise.

The problem is purely one of naming. `lInt` repeats the declared type and hides that the number is a purchased level. That matters most in the `Min` expression, where a reader has to work out that a saved level is being bounded by the last tier index. `lFlag` is just as vague, because the bool means "the player owns this item". In the reset region, the `lMazed` local exists only to pass an empty `Dictionary<string, string>` to `Json.Serialize` before `SetSetting(Keys.mazeTracking, ...)`. The name adds nothing beyond the comment already above it.

I'm renaming the ints to `lLevel` and the bools to `lOwned`, and keeping the existing `l` prefix convention. I could pull the repeated tier lookup into a shared helper, since the body is nearly identical across eight getters. That would change structure, not just readability, and I'd rather keep this pass behaviour-neutral and easy to review. For the maze reset I'm inlining the constructor into the `Json.Serialize` call. The comment "An empty JSON object: no maze complete." stays directly above and still explains the value.

For edge cases, since only names change, every path has to behave exactly as before. That covers the missing setting (index 0 or false), a stored level above the tier count (clamped by `Min`), and the per-getter `as MultiStoreLeaf` cast. The comment on the lives getter mentions clamping and the negative case, and it refers to the stored value generically, so it still reads correctly with the new name. I'm not changing how out-of-range or negative values are handled in this pass. I need to rename every declaration and both uses in each getter consistently, because a missed one would either fail to compile or silently pick up a different variable.

Nothing else should need to change. The locals are scoped inside each getter's `if` block, so outside callers can't see them. The setting keys, the `Keys.mazeTracking` key and the serialized content stay the same. I'll still search the rest of the class for any other `lInt` or `lFlag` uses that should follow the same convention. Any others would be separate locals, but consistency helps.

A test should pin down unchanged behaviour. For a tiered getter, no stored setting returns tier 0's value. A stored level within range returns that tier's value. A stored level beyond the last tier returns the last tier's value. For the bool getters, a missing setting returns false and a stored true returns true. After reset, `Keys.mazeTracking` should hold the serialization of an empty dictionary, probably `{}`, and it should match what the previous code wrote.